The shared-pointer and exception tests call helpers with names like ohc, ohb, ohj, ogm, ogk and ohq, which say nothing about what they do. Reading a failing assertion means looking up each helper to learn whether it assigns, destroys, adds a reference, reports a message or clones. The helpers in the module are getting names built from the type they act on and the operation they perform, so this test file has to follow. The tests must keep checking exactly the same behaviour, and each call should read as the operation it performs.

Today SharedTests calls the module's helpers by short, unclear names. In the assign/release table, ohc and ohb work on boost.filesystem.bdl, ohg and ohf on bdn, ohj and ogm on m_imp_shared_ptr, ohl and ohk on bdo, and ohn and ohm on bdp. The reference-count test calls ohs, ohw and oir on bee, bef and bgw. The what/clone cases use oge and ogf for bad_weak_ptr and ogh and ogi for illegal_backtracking. The filesystem error tests use ogk for the wfilesystem_error message, ohp for the error_info_injector message and ohq for the clone_impl copy. Nothing in these names tells a reader which call is an assignment and which is a destructor.

The module is moving to names that pair the type with the role: path_assign, wpath_assign, wide_string_map_end, wide_string_map_tree_val_destroy and the *_initialize setters for the category references and turn constants. Once the shared-pointer helpers get the same treatment, every call here to an old name stops compiling. So this file has to move with them. I'll use the same pattern: bdl_assign and bdl_destroy, m_imp_shared_ptr_assign and m_imp_shared_ptr_destroy, bee_add_reference, wfilesystem_error_what, wfilesystem_error_clone_impl_clone, and so on.

I could keep the old names as thin aliases in the tests, but that would leave the tests as hard to read as before and keep two vocabularies alive. I could also rename the type names like bdl, bdn and bdo while I'm at it, but that reaches well beyond these helpers. Their meaning is still unclear to me, so I'll leave them as they are and carry them into the function names. The names then stay predictable from the type even where the type itself is opaque.

The main risk is pairing a new name with the wrong operation, and the old names give no pattern to lean on. ogm, for example, is the release partner of ohj, not a neighbouring letter. I'll take each role from the shape of the call: two arguments for an assignment, one for a destructor, the lambda's position in the tuple, and the casts. The offsets and casts stay as they are: the e + 32 and e + 104 views, withImp + 76 and + 84, and the - 104 adjustment after the clone. Only the callee names change.

The other test files, PathTests, TreeTests and GlobalsTests, are being updated the same way. The doc comments in the module still mention drr, epv and the like, and probably need a look so they don't describe fields under names that no longer exist. I should also search the whole project for any remaining uses of the old names before I call this done.

No new tests are needed, because the existing assertions already fix the behaviour and must pass unchanged. Assigning a shared pointer to itself disposes nothing, and assigning over it disposes once. Assigning from an empty one drops b back to one use and zeroes the counter slot. The add-reference calls raise the counts to 5 and 4. The messages read "open: No such file or directory" and the variants without an operation or without an errno. A clone gives the same text with a separate buffer and three uses of the imp. If all of these still hold, the renames are purely mechanical.